The mound's behaviour is controlled by bare numbers scattered through its code: the 8.5 art offset, the floor depth of 50, and the spill, slump, smash, drain, cooling, pool-damage delay, dull and crust timings. Tuning the mound means hunting these down one by one, and the art offset appears twice and must always match. Please gather these values into one named place so designers can find and adjust them safely. In-game behaviour must stay exactly the same: every duration, threshold and position keeps its current value.

Right now `IgnisMound` writes its numbers inline. The constructor places the stand sprite at `centre.y - 8.5f` and passes the same 8.5f to `KitArt.CreateSprite` as its offset. It pushes the floor sprite to z 50 so it draws under whatever stands on it. The state machine then uses a separate literal for each timer. Spilling is 0.5, slump is 0.40, smash is 0.40, draining is 0.67, pool-dull is 1, crust is 2 and crust-fade is 4. Cooling needs 10 seconds since the last fire. The pool turns live 0.4 seconds after `PoolBorn`. A mound starts melting once `HeatStep >= 4`.

None of this is wrong as behaviour. The trouble is that these are design knobs hidden inside logic. Some of them are coupled in ways a reader can miss. The 8.5 offset is written twice, and changing one copy without the other would misplace the art. The limit of 4 is only correct because `HeatClips` and `HeatCues` cover steps 0 to 3, and the comment there says so. If someone raises the limit alone, `HeatClips[HeatStep]` reads past the end of the array.

I'll create two groups of named constants. One holds timings and thresholds. The other holds placement, with the art lift and the floor depth. Each use site then names its constant. Slump, smash and the pool-damage delay all happen to be 0.4 today, but they are unrelated ideas, so each gets its own constant. Merging them would mean tuning one silently moves the others. The opposite applies to the two uses of the art offset: they must be the same value, so both point at one shared constant. Nothing else in the project changes, so these holders have to live in this same file, probably next to the class. If something with these names already exists elsewhere, I'll need to check it doesn't clash.

Every value has to stay exactly what it is now, so this is purely a rename. I'll copy the literals over exactly: 0.67 for drain, 0.40 for slump and smash, 0.4 for the pool delay, 1 for pool-dull, 2 for crust, 4 for crust-fade, 10 for cooling, 0.5 for spill, 50 for floor depth and 8.5 for the art lift. I'll keep every comparison operator as it is. Melting still uses `>=` against the heat-step count, cooling still uses `>=`, and the timer checks still use `<= 0f`.

Several comments still quote the raw numbers. One is the "0.4-second smash clip" note. Another says cooling takes one step per 10 seconds, with step 3 reaching 0 after 30 seconds. Another says the pool goes live four-tenths of a second after it forms. Another ties "step 4" to the clip arrays. These stay true for now, but I'll consider rewording them to point at the constants so they don't go stale after the next tuning pass. The heat-step constant should also carry a note that it must match the length of `HeatClips` and `HeatCues`.

A test should pin the current timings so this refactor can be shown to change nothing. It should check that a mound melts on the fourth heat and not before. It should check that a mound at step 3 with no fire drops one step every 10 seconds and reaches 0 after 30. It should check that the pool's damage turns on 0.4 seconds after it forms and not earlier. It should run through the dull, crust and crust-fade timers and confirm each lasts as long as it does today. A placement check should confirm the stand sprite's world position and offset agree, and that the floor sits at depth 50.